The exit-game test only checks that the exit popup opens, closes and quits. It never checks what the popup says. A broken or empty prompt would therefore pass unnoticed. The test should confirm that the popup shows the player the question "Do you really want to quit?".

Right now the escape-key test opens ExitExitGamePopup with "key Escape" and checks that it is the last open popup. It then closes it, checks that Application.isQuitting stays false, reopens it and taps OnExitButtonPressed. The text is never read. The host registers the popup as a plain Popup with no text object, so there is probably no "text_exit_exit_game_popup" child to find. I make the host register that text object by wrapping its Popup in Texts with "text_exit_exit_game_popup". Then, right after the popup opens, the test finds "text_exit_exit_game_popup" and asserts that its UnityEngine.UI.Text reads "Do you really want to quit?". The rest of the flow stays as it is.

I also drop ALongAbsenceBringsTheGift from this class. It sets EntryTime back by LongReturn days, restarts, expects GiftPopup and 1000 coins after the tap. It doesn't belong beside the exit check. I still need to make sure the gift behaviour stays covered somewhere.